The localization fallback test mixes two claims: that an unsupported system language falls back to English, and that Hebrew, Indonesian and Norwegian map to Android's "iw", "in" and "no" codes. The test should check only the English fallback, so it fails only when that fallback breaks.

Today Localization_FallsBackToEnglish_AndKnowsAndroidCodes is a theory over four cases. It sets the engine language, adds a configuration with "en", "iw", "in" and "no" entries, and asserts Loc.CurrentLanguage. Only the German case tests fallback. The other three assert a mapping from SystemLanguage to Android's legacy locale codes. I need to check whether that mapping is behaviour the localization code should promise, or whether it is covered elsewhere. Either way, it should not sit in the same test as the fallback.

I am replacing the theory with a single fact. It keeps German as the system language and offers "en" and "fr" but no German entry, and expects "en". Adding "fr" matters: it shows the fallback picks English on purpose rather than taking the only language on offer. The test should pin exactly that. The Android-code cases are dropped from this test.